The IO wrapper sources in the WrpNs_Aspose.WrpNs_TeX.WrpNs_IO namespace are cluttered: they import namespaces they never use, including their own, and spell the zero handle as a verbose cast. Tidy them so they read cleanly, without changing what any wrapper returns or reports to the host.

Each wrapper method has two catch blocks. On a PyInterruptContextException it returns a zero handle without reporting anything. Any other exception goes to ExchangeHost.ReportException, and the method then returns zero so the caller knows to check the host's error state. That zero is written as ((System.IntPtr)0). The file also imports System and its own namespace, WrpNs_Aspose.WrpNs_TeX.WrpNs_IO. Nothing in the code needs either, because every type in these lines is fully qualified. I'll remove those imports and keep Aspose.WrpGen.Interop. The sibling wrapper files get the same cleanup, so the whole namespace stays consistent.

For the return value, I'll write a plain 0 instead of keeping the cast. That relies on the method's return type, probably IntPtr, accepting the constant directly under the language version the project builds with. I still need to check that before relying on it. The value has to stay exactly zero, because the host treats zero as the signal to look for a reported error. A test should pin down both paths. An interrupt must return zero and report nothing. Any other exception must report once and return zero.